The progress ratio in the clear-fight window is computed with casts that the compiler or analyzer flags as redundant. Clean up these two divisions so they read simply and raise no warnings, while the progress value shown to players stays exactly the same.

In both places where WndClearFight computes progress, the current floor (either _model.curDayTowerNum or towerNum) and _model.historyMaxTowerNum are each cast to float before dividing. These are probably integer fields. In C#, casting just one operand to float already promotes the whole division to floating point. So casting the numerator as well adds nothing. The tooling flags it, and it makes the expression noisier than it needs to be.

I keep the cast on the denominator and drop the one on the numerator. The cast has to stay on one operand, or the division turns into integer division and the progress truncates to 0 or 1. Keeping it on the divisor puts it next to the value that decides floating-point semantics. The result is still a float computed the same way. The zero-divisor behaviour the nearby comment describes (NaN or Infinity rather than an exception) is unaffected by this cleanup. UpdateProgress and UpdateDesTextView receive the same values as before. A check only needs to confirm that progress matches the old values for ordinary floor counts, including a partial ratio like 3 of 10.